Code inside the RALREVAN.WB namespace and the game-level GameLogic (which derives from RALREVAN.GameLogic) refers to `DebugOptions` without a namespace. That name is now ambiguous, or binds to a game-side options type rather than the engine's. Engine-level switches must always be read from the engine's `RALREVAN.DebugOptions`: the frame counter, showing the command line at startup, disabling multithreaded loading, and offline mode. If not, the build breaks or the wrong settings silently take effect.

Today GameLogic checks `DebugOptions.Get.ShowFrameCounter` and `ShowCommandLineAtStartup` during startup. It picks `DebugRunLoop` or `RunLoop` from `DisableMultithreadedLoading` in two places, startup and `InitializeComponents`. Several WB coroutines skip server calls when `OfflineMode` is set: help-task checks, resource updates, world naming, and start/stop watching a world. All of these use the bare name. C# resolves that name through the enclosing namespaces and usings first, so a second `DebugOptions` closer in scope takes over, probably a game-specific one. These engine flags then stop compiling, or read from the wrong object. The fix that carries the least risk is to fully qualify each engine-flag access as `RALREVAN.DebugOptions`. I don't want a using alias, because it would change what every bare `DebugOptions` in the file means.

One edge case matters. In `InitializeComponents`, `DebugOptions.Get.UseDevDebugMenu` stays unqualified, because that flag probably belongs to the game-level options. I need to confirm it still resolves to the type that actually defines it. Other files that use the engine flags without qualification still need a look. The tests should cover a few things. `OfflineMode` set on the engine options should still stop the server calls in the WB coroutines. `DisableMultithreadedLoading` should still select `DebugRunLoop`. The frame counter and the command line should still follow the engine settings.